The enemy kinds built in code (grunt, shooter, nest, crawler) come without the info parts that the real enemy prefabs carry. They have no attack and move field overlays, no avatar icon and no stats view. Because of that, the stats labels, selection and hover description can't show anything for them. Each enemy kind should come out complete, with its info parts in place, so the info UI works against these enemies.

Right now each of Grunt, Shooter, Nest and Crawler is a lazily cached property. It returns the stored object if there is one. Otherwise it stores and returns the result of its Build method. Nothing adds the info components, so the attack and move field groups, EnemyIcon and EnemyStatsView are missing on every kind. The stats labels and the reveal cone on the player would probably find enemies with nothing to display. EnemyInfo.AddTo reads the AiSettingsContainer and the DamageHandlerEnemy from the kind. That means it has to run after the Build method has set those up, not inside it halfway.

Wrapping each Build call at the caching site, EnemyInfo.AddTo(BuildGrunt()), does two things. The info is attached exactly once, before the object is cached. All four kinds also get the same treatment without touching each builder. I could put the call inside every Build method, but that spreads the same line across four places, and a new kind could easily miss it. A test should check that each kind has ShowAllEnemyInfos with two inactive field groups matching its AttackPattern and MoveDirections, plus EnemyIcon and EnemyStatsView. It should also check that a second access returns the same object without adding the components twice.